The custom combo-style drop-down button fails to paint correctly on platforms without visual style support, such as Mono running under Xvfb. It only falls back to the classic look when visual styles are switched off. It should draw a sensible button wherever theming is unavailable, so the control works and can be tested there.

Right now the paint code checks only whether Application.VisualStyleState equals NoneEnabled. If it does, it calls ControlPaint.DrawComboButton; otherwise it always goes to ComboBoxRenderer.DrawDropDownButton. Under Mono, VisualStyleState can report that styles are enabled even though the themed renderer cannot work there. The button then goes down the themed path and fails or draws wrongly. The real question is whether VisualStyleRenderer.IsSupported is true, not only whether the application asked for styles. So I'm keeping the existing check and adding a !IsSupported condition with an OR. This keeps the Windows behaviour the same when themes are available.

The btnState and cboState values are worked out earlier and stay as they are. Only the choice of branch changes, so the disabled state keeps working on both paths. I'm updating the comment to mention the Mono case. A test running under Xvfb should host the control, show it, and snapshot it. It should pin down that painting neither throws nor leaves a blank button, in both the enabled and disabled states.